The completed-games count is inflated. A puzzle that was only opened and then left, with no score, is counted as finished. Because of this, the ad window that should come after the free games can appear too early. Only games that were actually finished should count.

In the loop over arrayGameVO, a game counts toward completeGames when its Score differs from GameInfoVO.SCORE_ZERO or when UtilityHelper.NormalNull(gameVO.TimeCompleted) is not empty. The second test is too loose. A game that was started and abandoned probably still has a TimeCompleted string, and it is the zero duration "00:00:00". That string is non-empty, so the game counts as complete. I want to keep the rule that either a score or a real completion time marks a game done. So I only treat the exact value "00:00:00" as "no time". I'm not changing how abandoned games are stored, because other code probably relies on that record existing. A duration written in another form, such as with fractional seconds, would still slip past this check, so I should confirm how the value is written.

A menu test needs to pin this down. With two completed games in history, the user opens one puzzle, backs out, and opens another. That should still go straight to gameplay. Once a third real completion exists, the ad window should show. To support this, the Completed helper needs an optional starting index, so the test can add the third game without duplicating the first two.